Decoding messages that use aggregated field-mask bits goes wrong in two situations. When the aggregated mask needs fewer than four bytes, the decoder reads fewer mask bytes than the encoder writes, so everything after the mask is misaligned. Also, the first field is never checked against its own mask switch bit, so a switched-off first field is still treated as present. Encode and decode should round-trip correctly in both cases.

Right now the decoder sizes the aggregated mask as the bit count in fieldEncodingMask rounded up to whole bytes, so 11 bits give 2 bytes. FlushMaskBits on the writing side emits a full uint, which is 4 bytes, so for any mask of 24 bits or fewer the reader consumes too little and every following field is off by the remainder. I'm keeping the round-up and clamping it to at least sizeof(uint) instead of hard-coding 4, so masks wider than 32 bits still read the rounded byte count. I also need to fix the comment that uses 11 bits as its example: those now give 4 bytes.

The second problem is in both per-field loops, the one near offset handling and the one near aggregatedMaskFieldValues. Both skip ResolveFieldsFrom for fieldIndex 0, on the reasoning that field 0 has no predecessor to supply a length or switch. That also skips applying field 0's own mask switch bit, so IsActive stays true even when the mask turns it off. I'll call ResolveFieldsFrom for field 0 only when GetSwitchBit() is not -1, so fields without a switch keep the current path. I still need to check that ResolveFieldsFrom with index 0 doesn't look at a previous container. Tests should round-trip a message with a mask of fewer than 32 bits and trailing fields, plus one where field 0 is switched off and then on.